The rule-engine code that gathers PL/SQL files from the global application no longer builds. The shared item-type enumeration has renamed its PL/SQL file member, and there is a stray unused import. GetPLSFiles needs to compile and keep returning the application's PL/SQL file children.

GetPLSFiles filters globalApplication.Children.Values for items whose Type equals VEItemType.PlSqlFile. It collects them into a list and then fills a dictionary keyed by int. The shared VEItemType enum is being renamed across the solution, and the other files are moving to names like PL_Procedure, TS_Function and CS_Method. Here the member now appears as PlsqlFile, so the old PlSqlFile reference no longer resolves and this file fails to compile.

The fix is the smallest one: point the filter at VEItemType.PlsqlFile and leave the loop and the dictionary logic alone. I am not adding a compatibility alias on the enum, because the rest of the codebase is being moved to the new names. I am also dropping the unused using of Talmerex.VisualExpert.Common.Helper, in line with the import cleanup in the sibling files. That removal still needs a compile check to confirm nothing in this file relies on it. A test should give an application mixed child types and check that only the PL/SQL file items come back.